The reader check worker misbehaves when checks run back to back. If StartChecking is called just as the worker finishes a check, the new request can be wiped out or the worker can hit a null request. After a cancelled check, the next check may never send its opening request. A reply whose buffer holds exactly as many bytes as its length byte says can make the frame parser read past the end. Starting a new check must always take effect, a check after a cancel must start cleanly, and short frames must simply wait for more bytes.

Right now StartChecking sets three volatile fields, m_reqInfo, m_autoProtocol and m_checking, with no coordination with the worker. When the worker finishes a check, it runs m_checking = false, m_reqInfo.SerialPort.Close(), m_reqInfo = null as three separate steps, and it does this in two places. If StartChecking lands between the first step and the last, the worker closes the new request's port or nulls out the new request while m_checking is already true. The next pass then either works on a closed port or dereferences null. Volatile keeps each write visible, but it cannot make that sequence atomic.

I'll add one private lock object and wrap both StartChecking's three assignments and each completion sequence in it. The completion sequence then runs as a unit, and a StartChecking that comes in during it waits until it ends and then installs its request cleanly. The class comment currently says none of these calls block. I need to change it to say StartChecking can wait briefly while a completed check is being ended. It still never touches the port itself. I'm not changing Cancel and Dispose; they stay as flag setters. I could have cleared m_checking last, or compared the request reference before nulling it. Those approaches still leave windows, and the lock is small and only contended at the moment a check completes.

The cancel branch closes the port and clears m_checking but leaves sendRequest as it was. The two completion paths both set sendRequest = true so that the next check starts by sending its request, and I think the cancel branch leaving it unset is why a check after a cancel can sit idle. I'll set it there too.

The frame parser's comment says the first byte is the length and the frame spans length + 1 bytes. The guard, though, is list[0] <= list.Count, followed by GetRange(0, list[0] + 1). When list.Count equals list[0], the guard passes and GetRange asks for one byte more than the list holds. The guard has to require list[0] + 1 <= list.Count. A test should feed a buffer one byte short of a full frame and expect no exception and no frame yet, then add the last byte and expect the CRC-checked frame. Tests should also cover StartChecking racing a check that is completing, and a check started right after a cancel sending its request.